Level 2 now gives the player twenty moves instead of one, but the match-3 tests still treat it as a one-move level. They expect the move counter to read 1 and then 0, they use level 2 to run out of moves, and they expect the daily-challenge sequence to lose level 2 after a single match. These tests need to follow the new level. We also have no test that wins a real level through ordinary play. One is wanted that plays level 2 to victory and checks the share prompt, the completion screen, that progress moves on to level 3, and that nothing throws along the way.

Several tests lean on level 2 having a single move. The drag-and-match test expects `SessionAssistant.MovesCount` to be 1 after a swap that does not match, and 0 after `Match`. `OutOfMovesMoreMovesAreBought` enters level 2 so that one `Match` runs the counter out and brings up the buy-more-moves offer. The daily-challenge test plays levels 1 and 2, and after one `Match` on level 2 it expects `SeqLevelOutOfMoves`. With twenty moves on level 2, all three of these break.

The counter test is the easy one. The first swap does not match and leaves the counter untouched, so the two expectations become 20 and 19. The out-of-moves test has to leave level 2 for a level where one match still uses up every move. Level 8 is probably such a level, but I still need to check its move count. I also need to check that the fixed `Match` drag produces a match on its layout, because the test depends on both. The daily challenge is different, because its sequence is fixed to levels 1 and 2 and I cannot swap in another level. Instead I set `SessionAssistant.MovesCount = 1` once level 2 has loaded and before the match. The match still happens, so losing on the last move is still exercised. I will reword the test's comment to say so.

For the new test, winning level 2 by play, a scripted list of drags would be brittle. Refilled chips probably arrive at random, so the board after the first move is not known in advance. So I add a small greedy player to the base class, `PlayAMove`, which looks at the board each time it is called. If any bomb sits on a free slot, it double-taps that bomb, since that is how bombs go off and it clears a lot at once. Otherwise it copies the board into an id grid, with -1 for empty slots and for chips that carry a powerup, so those are never swapped. It then tries every swap with the right or upper neighbour, scores the result, and undoes the swap.

The scoring lives in a helper, `Lined`. For the chip at a given position it takes the longest horizontal or vertical run through that chip. A run shorter than three scores nothing. A run of three or more scores twice its length, plus one when the chip is of the first goal's kind. Doubling the length means a longer line always wins, and the goal kind only breaks ties. That steers play toward the goal without giving up bigger clears. The best swap is sent as a drag, followed by 300 frames so the field can settle. If no swap scores at all, `Assert.NotNull(best)` fails the test with a clear message instead of looping on a board with no moves.

The test enters level 2 and calls `PlayAMove` until the first goal's `collected` reaches its `need`. A level that earns a star shows `ShareMotivationPopup` before the results, so the test plays until that popup is visible, then taps its Close button. It then asserts three things: `LevelComplete` is visible, `GameController.Instance.GetMatch3Level()` is now 3, and `_exceptions` is still 0.

Together these tests pin down the new move budget of level 2 through exact counter values, the out-of-moves purchase on a level that really has one move, the loss on the last move within the daily sequence, and a full natural win that goes through the share prompt, moves progress forward, and logs no exceptions.